The note popup cannot be driven yet. It has to advance on cancel, submit or click: it shows the next queued note, or it closes when none is left, unless a note is still loading. Its presenter reads the player's UI inputs through the game input manager, and the manager offers no way to reach the player's controller.

Today GameInputManager exposes ActionSet through a name lookup done with NativeMember.Object. It has no accessor for the player's controller. NoteSystemPopupPresenter needs that controller to get UiInputs and subscribe to the cancel and submit actions. Without the controller, the presenter's advance logic cannot be wired at all. So I'm adding a PlayerController property next to ActionSet. It looks up the native getter get_PlayerController by name on the class pointer and wraps the result as the PlayerController type. I use Wrap here instead of the Object helper because the return type is a specific wrapper class, not Il2CppSystem.Object.

Other pieces come alongside. PlayerController gets UiInputs. InputActionExtensions gets PerformedAsObservable. There are small classes for ReferenceHolder and the panel presenter, and the popup gets IsLoading and CallbackAsync. The test should pin down three outcomes. With one note queued, the advance shows "note_2". With none queued and nothing loading, the popup closes. With none queued while a note is loading, nothing happens.